After the EvreRex control library is upgraded, the Gui.Common components stop compiling. The code still imports TouchList and TextViewer namespaces and uses older toolbar, gradient and alignment names that the new library no longer provides. The GUI project needs to build against the new version without changing how anything looks or behaves.

This file opens with a block of using directives for EvreRex.TouchList.XML and all its sub-namespaces: Defines, IconGrid, IconLine, Line, LineCheckBox, LineCircleDetail, and the rest. The new EvreRex version probably no longer has these namespaces. A sibling component shows the touch list control is now referred to as EvreRex.TouchList itself, so these imports either fail to resolve or do nothing. Nothing in the part of this file I am looking at obviously needs them. I will drop the whole block and not try to remap each import to some new location, which would only be guesswork. If a type in the body turns out to still need one, the compiler will say so and I can use a fully qualified name, as the designer code now does.

Other files need matching edits for the same upgrade. The touchList1 field type and constructor become EvreRex.TouchList. ToolBar.GradientFillDirection moves to Common.Drawing. The toolbar's Opacity becomes BackgroundOpacityPercent. Alignment.LeftCenter becomes MiddleLeft. The unused TextViewer Defines and Rows imports go as well. What matters is a clean build; a quick check should confirm the touch list and toolbars still render as before.